In the part-publishing wizard, the collection holding the user's selected outer solid and centerline is named `objectIdColumn`. That name is misleading: it suggests a table column, not the selection that gets cloned into the in-memory database. The variable needs a name that says what it holds, so the cloning code reads clearly to maintainers.

Right now the code builds an ObjectIdCollection, adds `outerSolid` and `centerline` to it, and hands it to `db1.WblockCloneObjects` along with `db_modelspace` and `m_Mapping`. The comment above the collection already calls it "an ID collection containing the selected objects". The name `objectIdColumn` doesn't match that, and it sits right beside `modelSpaceIds`, which invites confusion over which collection gets cloned. I'll rename it to `selectedIds`, so it lines up with the comment and reads parallel to `modelSpaceIds`.

This is a pure rename. The only uses are the declaration, the two `Add` calls, and the `WblockCloneObjects` argument. No other file changes, and the name is a method-local variable, so it can't be referenced anywhere else. Behavior stays exactly the same: the same two ids are cloned, with the same mangle-name duplicate handling and the same mapping. No new test is needed. Any existing publishing test should still pass, and a successful build confirms no reference was missed.